Under Mono, the workgroups window does not recognise the blank new row. Typing a name into it is treated like an edit of an existing workgroup, when it should add a new one. On .NET the empty first cell of the new row reads as DBNull, but under Mono it reads as Nothing. Adding and editing workgroups should behave the same on both runtimes.

Today dgWorkgroups_CellBeginEdit decides between an insert and a rename with IsDBNull on the first cell of the edited row. When the cell is DBNull it sets ID to 0. Otherwise it reads the old name into strNewSectionName so the ID can be looked up before the text changes. dgWorkgroups_CellEndEdit makes the same test before it ends the edit and, when ID is 0, removes the row. Under Mono an empty cell in the new row yields Nothing, not DBNull. So both handlers take the existing-row branch, and CStr of Nothing gives an empty string to look up. Related changes in the users window deal with the same kind of Mono grid behaviour.

The smallest fix is to treat Nothing the same as DBNull in both handlers, joined with OrElse so the DBNull check still comes first. Both handlers must change together. If only CellBeginEdit changed, ID would be 0 but CellEndEdit would still go the wrong way for a row whose cell stays empty. I'm keeping the explicit pair of checks rather than some broader "empty value" test, because an existing row whose name was blanked should probably not count as new. I'll also note Mono in the summary comment. A test should add a workgroup through the new row, and also leave the new row empty, checking that this goes down the ID 0 path in CellEndEdit.